Several callback sites in Scene5Controller wrap a single parameterless call in a lambda that does nothing else. Examples are the ship bubble hide callbacks in the scene 7 home flows, the call into JalbenorInteractiveController after the bubbles hide, and the Spine animation completion callbacks for the "vetka_2-levo" and "vetka_1-pravo" moves. These wrappers add noise and an extra allocation without changing behaviour. The callback code should be tidied so each of these sites hands over the method or callback it means to run. Scene flow, ordering and timing must stay exactly as they are.

At five places the controller passes a lambda whose only job is to call one thing with no arguments. Scene7Idle2ShowHomeBubbleFadeOutComplete and Scene7SunTreasureCompleteShowHomeHistoryFadeOutComplete are private parameterless methods called from the shipBubble.PlayHideAnimation callback. afterBubblesHidden is forwarded to JalbenorInteractiveController.instance.ExecuteActionAfterInteractiveAnimation. onComplete is forwarded to SpineAnimationUtils.PlayAnimationWithOnCompleteCallback at the end of the sun and moon branch moves. I want each site to pass the method group or the existing delegate directly, which reads more plainly and avoids allocating a closure for each wrapper.

For the two private methods a method group behaves the same as the lambda, assuming PlayHideAnimation takes a parameterless delegate type such as Action. That looks likely, since the lambdas take no parameters, but I still need to check its signature.

afterBubblesHidden and onComplete need more care. They appear to be callback parameters of the enclosing methods. A lambda reads the variable when it runs. Passing the delegate reads it at the moment of the call. If neither is reassigned after the call, the two behave the same. I'll confirm that in the enclosing methods, and I'll confirm the delegate types match the parameters of ExecuteActionAfterInteractiveAnimation and PlayAnimationWithOnCompleteCallback, or the compiler will reject it. Null is the other edge case. With the wrapper, a null onComplete would only fail when invoked. Passed directly, the callee gets null itself. Whether that changes anything depends on whether those helpers check for null before invoking, so I'll look at them. If they don't, the result is the same failure point as before. Lambdas that do more than call one thing with no arguments stay as they are, including the outer PlayHideAnimation callback that wraps the ExecuteActionAfterInteractiveAnimation call.

Nothing outside this class needs to change. A test, or a manual run of the scene, should confirm that the scene 7 home-story flows still continue after the ship bubble hides. It should also confirm that the callback given to the sun and moon moves still fires exactly once, after the Spine animation completes, in the same order as before.